The grid window loses or garbles its state when a user types a filter or sort value containing the separator characters used to pack control state. On postback the packed string is split wrongly, so filters get corrupted or splitting fails outright. Separately, the inserted handler throws when the data source returns null instead of quietly skipping. Filter, sort and selection state should survive any user text, and an insert with no returned id should be tolerated.

EncodeControlState packs SortExpression, SortDirection, FilterExpressions and SelectedValue into one string. Each is written as key, CsParamValSep, value, and entries are joined with CsValSep. The decoding side splits on CsValSep and then on CsParamValSep and adds paramValSplit[0] and paramValSplit[1] to the list. Because filter expressions come from user input (another window now builds quoted Name and Surname clauses), the raw text can contain either separator. An extra CsValSep yields a fragment that may have no CsParamValSep, so paramValSplit[1] throws. An extra CsParamValSep silently cuts the value. I could pick separators that are less likely to appear, but that only lowers the odds. URL-encoding the free-text values with HttpUtility.UrlEncode when writing, and decoding every value with HttpUtility.UrlDecode when reading, stops the separators from appearing inside values, provided they are characters that UrlEncode escapes. I need to check that. SelectedValue stays unencoded on write. It is probably an id, and decoding it is harmless for plain digits, but it still needs a look. Encoding null returns null, so a missing value appends nothing, as it did before.

In DcDataSourceInserted, e.ReturnValue.ToString() throws when the insert returns nothing. Convert.ToString turns null into an empty string, so TryParse fails and the handler returns early. Tests should round-trip a filter that contains both separators plus spaces and quotes and get the same value back, and should raise Inserted with a null ReturnValue and expect no exception.